Each test class keeps its own private copies of the same helpers: guest and staff sign-in, waiting for a screen, tapping a menu tile by its label, asserting that text is on screen, and faking the phone's connection. The copies have drifted apart. The waits re-show the screen without pausing, so a slow sign-in can leave a test on the wrong page. The tests should share one reliable set of these steps on the app harness, so that every class signs in, waits, taps tiles and checks the screen the same way. The tests must still cover the same behaviour.

In this class, `SignInAsGuest` calls `app.SignIn` and then `Settle`. `Settle` calls `app.Run("show")` up to 20 times until the text appears, with no pause between tries, so the whole wait can end before the app has finished signing in. `SignInWithOptions` logs out under the given options on the main thread, types Ava's name and password, taps "Sign in" and settles on "(Menu)". `Tile` finds the label's line and taps the nearest "] tap:" line above it. `Shows` asserts on `Text(app)`. The nested `Connection` class registers itself as the `ISettingsManager` and reports a fixed status. Its `Dispose` puts the Droid `SettingsManager` back. The other test classes carry near-copies of these helpers, such as `TapTile`, `WaitFor` and `Tap`.

The waits are the real problem. They are copied between classes and they do not actually wait. I want one version on `AppHarness` that sleeps between shows. `SignInAsGuest` will use `Until` to wait for both "(Menu)" and "Guest Version", trying up to 20 times with half a second between tries. That catches the guest menu and not just any page that mentions the guest. `SignIn(options, username, password)` keeps the logout on the main thread. If the screen is not already "(Login)", it taps "Log In" first, which the old helper assumed it never had to do. It also takes the credentials, so no user is hard-coded, and it returns the screen. The tests here that signed in as Ava will call `app.SignIn(..., "ava", "avapass")` and then `app.Until` on "(Menu)" themselves.

I could keep the private helpers and just fix `Settle`, but then each class keeps its own drifting copy. The other files already move to harness calls in the same way, so this class should match them.

The harness `Tile` returns the item number instead of tapping it, and the test writes `app.Run("tap " + app.Tile(...))`. That fits the existing `app.Item` pattern. It reads `Screen` and trims '\r' from each line, where the old helper split `Text(app)`. `Text` stays in this class and is still used by `NumberBelow`. I need to check that a tile's label line reads the same in `Screen` as in `Text`. If the label is missing, `IndexOf` gives -1 and `Last` throws, as before. That is acceptable, since a missing tile should fail the test. In the same way, `app.Shows` has to match the old check against `Text(app)` and keep a useful message, or some current assertions might change meaning. I'll need to confirm that on the harness.

The connection fake moves behind `app.Connection(status)`. It must still register a settings manager that reports the status and restore the phone's own when disposed, because `Courses_FollowTheConnection` and the offline-check test depend on that inside a `using` block. Once `SignInWithOptions` is gone, this class no longer uses anything from `Bravatec.Xamarin.Shell.Menu`. The `Logout` call moves to the harness, so that using directive can go. The other test classes need the same switch to harness calls for their own sign-in, tile, wait and tap helpers.

No new test is needed. Every existing test here should pass unchanged through the shared helpers. The guest tests should reach "(CoursesMenu)", "Bookshelf" and "Videos" screens as before. The staff and console sign-ins should reach "(Menu)" before tapping a tile. The no-connection tests should show the internet-connection message or "(CoursesMenu)" depending on the options.